The product-message test parses the same JSON body three separate times within one assertion. That makes the line long and hard to read, and the parsing work is repeated for no reason. Parse the body once and check the Id, Name and Stock fields against that result. The test should keep checking the same values as before.

In the test for the inbox message with CvrId "6033", the assertion builds a tuple of Id, Name and Stock, and it calls JObject.Parse on product.Detail.Body separately for each field. The behaviour is correct. The problem is the repetition: the line is cluttered, and if the body ever changes, three parse calls have to stay in step. I want a local variable, produk, that holds the parsed object, so the tuple can simply index into it. The fields compared stay the same, and so do the expected ("77", "Kaos", "3") and the string casts.

This is the same cleanup happening in the connection code, where the chat URI is now built once before the cookie loop instead of on every pass. I am deliberately not reworking the assertion into three separate Assert.Equal calls. A tuple comparison reports all three fields together, and I want to keep that. The order test for "6034" that follows has the same structure and probably deserves a look for similar repetition. Nothing new needs to be pinned down by tests: this assertion should pass exactly as it did before.